The den script reuses the name `temp` for two different things. A private GameObject field with that name holds the fruit or meat spawned when an item is taken out of storage. `setDenValues` declares a local string array with the same name, which hides the field. A reader can't tell which one a line refers to, and the name says nothing about what it holds. I want both renamed to say what they are, with no change in behaviour. Several other scripts need the same naming cleanup.

Right now DenScript has a private `GameObject temp` field. The fruit and meat branches assign it the result of instantiating "FOXNPC/Fruit" or "FOXNPC/Meat" one unit along world z from the player, then set its name to drop the "(Clone)" suffix. Inside `setDenValues` there is also a local `string[] temp` holding the '|'-split den record. That local hides the field, so `temp[0]` and `temp[1]` mean something quite different from `temp.name` a hundred lines further down. Nothing is broken. The trouble is that the code is harder to read, and a later edit could easily touch the wrong `temp`.

I'll rename the field to `droppedItem`, since it only ever holds an object dropped near the player. The local array becomes `fields`, which matches the index-based parsing and the `bool.Parse` of the "True"/"False" flag. I could make the field a local in each branch, because it doesn't look used beyond the assignment and rename. But that changes the class's shape, and other code may still read the field, so I'll keep it and only rename it. `count` is left alone. The same style of rename is going into PlyerSaveData, QuestManager and Storage, and I'll keep the names in step with those.

The field is private, so no other script can reference it by name. Unity only serializes public fields by default, so no scene data should depend on the name either, though a quick search is still worth doing. Any test would only confirm the behaviour is unchanged: the den name and ownership still parse, and dropped items still spawn with the names "Fruit" and "Meat".